The resource factory and annotation methods that the interactive form fields call have single-letter or otherwise unreadable names. Examples are b, a, c, E, cw and ad. Field layout code that uses them is hard to read and easy to misuse. They should have descriptive names, with behaviour unchanged.

ChoiceField2.Layout builds its widget the same way the text, submit, checkbox, radio and signature fields do. It asks the resources object for a rectangle annotation through b, creates a single "N" appearance state holding a text FormXObject with a BorderPainter, and attaches that state to the annotation with a. Those names say nothing about what they do. A reader has to look up each one to see that b makes the annotation rectangle and a adds an appearance set. I want to rename them: b becomes CreateRectangleObject, a becomes AddAppearance, c becomes SetBounds, E becomes CreateWidgetField, cw becomes CreateOptionalObject, and ad becomes WriteTo.

This is a rename only. The arguments stay the same, including the y - num2 anchoring that makes y the top edge. Every caller has to switch together, so the signature field, the checkbox and radio groups, the submit button, the text field and the resource-map writer all need the same edits, and I should search for any remaining callers. No behaviour test is needed beyond the existing output staying identical, for example comparing generated PDF bytes before and after.